Many test classes in nota.Tests each carry their own identical private copy of the reflection helper that reads a field from a form by name. I want one shared version that every test class uses, so the copies stop drifting apart and new tests don't paste it again.

Right now this test class declares a private static `Campo<T>(object tela, string nome)`. It looks up an instance field by name, public or non-public, and casts its value to T. The same body appears in many other test classes, such as Ge_79_50Tests, Nt_04_00Tests and Nt_03_00-related tests. One copy names its parameter `o` instead of `tela`, which shows how the copies already differ. I'm moving the helper into a static class `Tela` in the nota.Tests namespace. Each file then imports it with `using static nota.Tests.Tela;`, so existing calls like `Campo<Control>(tela, nome)` compile unchanged without a class prefix.

I'm leaving the other per-file helpers (`Evento`, `Chama`) alone for now. Their signatures differ between files, so merging them isn't a straight lift. I need to make sure no file keeps its own `Campo` next to the static import, and that each file's `System.Reflection` import is still needed or harmless. The existing tests passing unchanged is the main check. It's still worth having one test that the shared helper reads a private field.